The Liforms view models in dnView no longer build. Some bring in namespaces that do not resolve, and their bare calls to the Extensions helpers are probably ambiguous now. They should compile again and resolve every helper call to pelveRel's Extensions, with the selection behaviour unchanged.

This view model walks the rows of this.Table.DataView.Table and keeps those whose xselect flag is set. It fills a dictionary from aapid to the trimmed aapbez and assigns it to SelectedValue. Every helper call is written as a bare Extensions.GetBool, GetInt or GetString. While dnView.Helpers, dnView.Views.Liforms and pelveRel are all imported, the compiler probably cannot tell which Extensions is meant. Or it finds a namespace of that name first. Either way the build breaks, and the two dnView imports appear to be unused otherwise.

I will drop those two usings and write pelveRel.Extensions in full at each call. I prefer that to an alias or a using static. It keeps the file's using pattern intact and will not clash with an Extensions under solvaFen or dnBase. The sibling view models get the same treatment, with their stale usings removed and their helper calls qualified. The loop's behaviour stays as it is. Dictionary.Add still throws if two selected rows share an aapid, as the comment says. A test should check that only xselect rows end up in SelectedValue with trimmed names.